The FTP sample web page in 001_AxNetworkCSharp has no test today, so a regression in its passive-mode logon and directory-change flow would go unnoticed. I want a test that drives ftp.aspx against a local FTP server and checks the reported result and the server replies.

The FtpTests class covers the console-style FTP sample and asserts on its text output, such as the "Disconnect, result: 0: (Success)" line. Nothing exercises the ASP.NET page. I'll write a test in the same shape as the other page tests. It starts the "ftp" server through Servers.Start, opens ftp.aspx with WebPage.Open, fills in the server, account, password and directory fields, and clicks ctlSubmit. I check that ctlPASV is "True" before submitting, because passive mode should be the page default and the test relies on it.

After the submit, ctlResult should read "0: Success". The ctlResponse box should hold the logon reply followed by the change-directory reply. I'll match it with a regex anchored at both ends that accepts \r\n or \n between the two lines, since the page's line endings may vary. The exact reply texts ("230 Login successful." and the 250 line for "/upload") depend on the test FTP server's configuration. That configuration, including the ftpuser account and an existing /upload directory, still needs a look.